The change count that a schema upgrade reports is too low. The table upgrade only adds up the create and drop actions. Column drops, column changes, primary key, index and constraint upgrades, and trigger drops and recreations are applied but not counted. A caller that reads the returned number, or reports it to the user, gets a total that leaves out real modifications to the database. There is a second gap: the database upgrade command runs even when a ValidateAction handler cancels it, unlike the other commands. The reported count should cover every change applied, and a cancelled upgrade should do nothing.

Today `Upgrade(Table)` keeps a `changes` counter, but only the create and drop actions feed it. The results of `Factory.Column.Drop`, `Factory.Column.Upgrade`, `Factory.TableConstraint.Upgrade` (for the primary key and the other constraints), `Factory.Index.Upgrade` and `Factory.Trigger.Upgrade` are thrown away, and a comment says so on purpose. Inside the trigger upgrade, the drop of a changed trigger and the `FireAction` that recreates it are not counted either. The fix is to add each of those return values, and `a.Changes` from the create action, into the running total. I could instead count the statements at the controller level, but then the per-item upgrade methods would keep returning wrong numbers for anyone who calls them directly, so summing where the work happens is cleaner. The `DatabaseUpgrade.Execute` fix is small: call `Validate(controller)` first and return 0 when it fails, the same as the other commands.

This raises the totals the existing tests expect. In the dependent-procedure scenario, the statistics change and the changed and new columns now count, which adds 3 to both assertions. The drop of the dependent procedure still does not count, and the comment should say so. Two new tests are needed. One renames a column and widens a trigger to INSERT, UPDATE, then asserts the upgrade returns 5, that the DROP COLUMN and DROP TRIGGER statements were sent, and that exactly 5 statements were sent. The other cancels through ValidateAction and checks that `Execute` returns 0 and nothing was sent.

One edge case: a dropped column is dropped whatever the mode, so it has to be counted whatever the mode too. Separately, the CHECK constraint SQL passes the raw constraint name to `CHECK CONSTRAINT`. A name with spaces breaks that statement, so it should go through `GetSqlName`, and a test should pin that down.